The throw-fishes scene test only checks that each fish launches once, launches are about 0.3 apart, and every fish eventually lands. It never checks the path a fish takes while in the air, so a broken or ignored throw trace would still pass. It also records at most one launch per fish, which hides a fish that gets thrown twice. The test should confirm that airborne fish follow the scene's configured throw curve within a small tolerance, and it should count every launch and every landing.

Right now the test keys launches by fish in a dictionary, so a fish's first launch time is kept and any later launch of that fish is silently dropped. Landings go into a HashSet, so a fish that lands twice counts once. The count assertions therefore cannot tell one clean throw per fish from several. While a fish is flying with x below -0.2 the test checks only that its z rotation changed since the previous frame and that localScale.x is below 1. Nothing ties the position to the scene's trajectory.

I plan to record every transition. I keep a per-fish flying flag, append Time.time to a list on each not-flying-to-flying edge, and increment a counter on each flying-to-not-flying edge. Comparing the list length and the counter to fish.Length then catches repeated throws as well as missed ones. The list is already in time order, so I can drop the sorting and check consecutive gaps of about 0.3 directly. For the path I take the single ThrowFishes in the scene, read its fishThrowTrace, and inside the existing x < -0.2 branch assert that p.y - 4 matches curve.Evaluate(-p.x / 5) within ±0.15. The 4 and the 5 are my reading of how the trace maps to world space, a vertical offset and a horizontal scale. I still need to confirm them against ThrowFishes before relying on them.

Edge cases: Single() fails fast if the scene has zero or several ThrowFishes, and that is acceptable. The flying flag starts false for every fish, so a fish that is already high and hooked on the first frame would count as a launch. That seems fine for this scene. The rotation and scale checks stay as they are.